The availability-by-date report query in the statistics code filters counter rows on cntLEVEL using a bare literal 2, in the subquery and again on the F and L joins. The meaning of that number is hidden, and the three places can drift apart. The level filter should be written in terms of the named precision level, so the intent is clear and the three filters stay consistent, with no change in behaviour.

The subquery that sums counters per server and queue keeps only rows with cntLEVEL equal to 2 and cntSNMP true. The outer query joins the first and last time slots through F and L, and each join again requires cntLEVEL equal to 2. The comment above the subquery already says the joins must match the subquery's level. Right now that link rests only on three copies of the same magic number. The project has a PrecisionLevel enum, and I expect 2 is its Archive member. Before I switch to it I need to confirm that PrecisionLevel.Archive really has the value 2, because any other value would quietly change which rows the report uses.

I cast to int at each call. AddWhereEQ already takes an integer for this column, so passing the enum itself could bind differently or fail, and the cast keeps the parameter the same as today. A shared local constant is another option, but it would repeat a name the enum already gives. The generated SQL should not change. A test should check that the report returns the same rows and averages for level 2 SNMP data as before, and that rows at other levels are still left out.